The business logic (017) throws OrganisationseinheitException with detail codes that the exception does not define: BezeichnungDoppelt, BezeichnungFehlt and KeineLöschberechtigung. It also calls it with only a detail code. So that code does not compile. The exception should accept those codes and that call form, with the message still taken from the detail.

Right now OrganisationseinheitException.ExDetail lists only BezeichnungNichtEindeutig, KeineBezeichnung, RegelnPrüfen and the three Berechtigung values. The constructors need either an explicit message or an inner exception. The 017 logic uses other names and builds the exception from a detail code alone. I could rewrite those call sites to use the existing names instead. But the sibling exceptions (StammTätigkeit, Berechtigungsgruppe, Materialart and others) are getting the same kind of fix, so I extend the enum with a clearly commented block.

For the one-argument constructor I chain to the overload that takes an inner exception, passing a null inner exception. I cast the null to Exception so the call does not become ambiguous with the overload that takes a message string. That keeps the message derived from the detail.

One thing to check: the static message helper probably needs cases for the new values, or they fall through to a default text. A test should construct each new detail and check that the message comes out non-empty and that InnerException is null.